The local System.Index and System.Range definitions carry members nothing in the project appears to call: the static Start and End indices, Range.All, StartAt, EndAt and GetOffsetAndLength. I want the shim trimmed to what the code and compiler actually use, so it stays small and easy to check.

Index today stores a single int, negated with ~ for from-end positions. It exposes Value, IsFromEnd and GetOffset, plus static Start and End built from the constructors. Range holds Start and End. It also offers All, StartAt, EndAt and a GetOffsetAndLength that subtracts the start offset from the end offset. The extras look like convenience API copied from the framework types. If nothing calls them, they are just surface to maintain. I would rather delete them than mark them obsolete or leave them with a comment, because the shim only has to satisfy the compiler's needs for index and range syntax.

The risk is the compiler itself. Range literals with an omitted bound, such as a.., ..b or .., may be lowered into calls to some of these members. The same may hold for slicing on types that rely on GetOffsetAndLength. So before removing anything, I need to search the project for such literals and direct calls. The proof is a clean build on every target framework that compiles this shim, with the existing tests still passing.